The XmlHelper method that loads XML data tables is spelled getContentsByFiledName, a typo for "Field". Every data pool calls it by that wrong name. I want the method called by its correct name everywhere, so that the API reads properly and can be found by search.

GuankaPool.Read clears guankaTable and rewardTable. It then starts a coroutine on XmlHelper.getContentsByFiledName for "Data/guanka" and for "Data/guankaScene". After each load it walks XmlHelper.alList, casts each entry and fills the tables. The loading logic is fine. Only the method name is wrong, and it is copied into every pool: LevelPool, IconPool, SailorPool, ChatPool, SharePool and the others.

A full rename is cleaner than keeping the old name as an alias, because an alias would leave two spellings for people to copy. The rename has to reach every caller at once. The XmlHelper declaration probably changes at the same time, but I still need to check that. I also need to look for any call through reflection or by string, because the compiler won't catch those. Nothing changes in behaviour. A good check is that the project compiles and that each pool still fills its table from the same data paths as before.